Loading a model into the graph editor casts each model Node to GraphNodeData and each edge to GraphEdgeData before adding them. This ties the controller to those data types and can fail for models whose elements don't implement them. The graph should accept model elements directly.

Right now the load loop hands graph.addNode a Node cast to GraphNodeData, and graph.addEdge gets the edge cast to GraphEdgeData along with the source and destination ids. Those casts mean every model element has to implement the graph data interfaces. If one doesn't, loading probably stops with a cast failure instead of a useful error. I'd rather the graph API take the model objects as they are and work out their graphical information inside. So I'll drop the casts at both call sites. That only compiles if addNode and addEdge accept these types, which means the graph class's signatures change as well, and anything else that calls them needs checking too.

The null check on graphEdge stays, so an edge without valid graphical information still aborts the load with an IllegalArgumentException rather than being dropped quietly. A test should load a model whose nodes and edges aren't the old data types and confirm they land in graphNodes with a layout set. It should also check that an edge the graph can't build still raises that exception.